The pivot-table group dialog adapters still reference the old Talretec-branded namespaces and types: the parameter-set module, the controls and office dialog namespaces, and the parameter type, set-id and set types. The shared libraries have moved to Hnc-branded names, so these dialogs no longer match what the rest of the code base builds against. The number-grouping dialog adapter, like its date-grouping and field-setting siblings, should compile against the Hnc names. Its behaviour must stay exactly the same: the same slot-to-id mappings, the same types and the same conversion direction.

This adapter builds a ParameterSetConverter keyed by SetId and maps dialog slots to engine parameter ids for the number-group dialog. Slots 0 and 1 map to the NUMBERGROUP start and stop strings, slots 5 and 6 to the boundary start and end, and slot 2 to the unit string. Slots 3 and 4 map to PIVOTID and PIVOTFIELD_INDEX as unsigned ints. Every entry is marked ConvertDir.Both and false for the flag argument. The class also overrides OnDlgSetSettingCompleted with an empty body that takes a TalretecParameterSet by ref.

The only problem is naming. The file imports TalretecParameterSetModule, Talretec.Controls and Talretec.Office.Dlg, and it uses TalretecParameterType, TalretecParameterSetId and TalretecParameterSet. The sibling adapters for date grouping and pivot field settings are moving to HncParameterSetModule, Hnc.Controls, Hnc.Office.Dlg and the matching Hnc-prefixed types. If this file keeps the old names, it probably stops compiling once the old namespaces disappear. If both names stay around for a while, it would at least be inconsistent.

I am doing a straight rename here. I'm not adding aliases, such as a using alias that maps the old type names onto the new ones, and I'm not adding any shim types. An alias would keep the Talretec names alive in this file and hide the migration. The sibling files use plain renames, so matching them keeps the code base uniform. The Hcl.Actor.Data and Hcl.Dialog imports, and the namespace itself, stay as they are, because those are not part of the rebrand.

The main risk is a typo that changes meaning. I need to keep every slot index the same (0, 1, 5, 6, 2, 3, 4) and keep each mapped to the same constant suffix, for example _PARAM_SETID_GROUP_NUMBERGROUP_BOUNDARY_END. The String versus UnsignedInt types on both sides must also stay the same. The override signature has to match the base class's new parameter type, HncParameterSet, passed by ref. Otherwise the override will not bind and the build will fail. I am assuming the Hnc enums keep the same member names and values as the Talretec ones. The other adapters rely on the same assumption, but it is worth checking against the module's definitions.

Other code needs a look too. Any remaining dialog or actor class that still references Talretec namespaces should be migrated in the same sweep. Project references probably need to point at the Hnc assemblies. A search for "Talretec" across the solution should return nothing when I'm done.

For testing, compiling is the first gate. Beyond that, a test should build this converter and check each slot's mapped id, source and target types, and direction. That pins the rename as behaviour-preserving. A round trip through the number-group dialog would also help: set start, stop, boundaries and unit, then confirm the engine set receives the same values under the same ids as before.